When saving a provider's settings in the settings console, a save that the configuration service refuses goes unnoticed. The console carries on as if it succeeded. The user should be told the changes were not saved, and the provider's edit should be rolled back.

Right now the provider save path creates the ConfigurationServiceClient if needed and calls UpdateProvider with objProviderInfo.ProviderConfiguration. It ignores the result and goes straight on to reload the selected provider through Parent.ProviderConfigDetails.LoadProviderConfigurationDetails. The existing comment says the item change path does check this return value, so the two paths are inconsistent. A rejected update looks like a success to the user, and the view is reloaded as though the change took.

I'll check UpdateProvider's boolean result. On false, I'll report Resource.ChangesNotSaved through HandleException and return false before the reload, so the failure follows the same reporting route as other errors. The enclosing method's false result is what the caller probably relies on to roll back the provider's edit, and that still needs a look to confirm. The success path is unchanged. A test should stub UpdateProvider to return false and assert three things: the message is raised, false comes back, and no reload happens. With a true result, the reload should still run.